The empty-armor placeholder ids for helmet, breast plate, cuish and boot are written as bare numbers twice in Player: once when the inventory is initialised and again when a piece of armor is taken off. A comment warns that the two must match or an emptied slot stops being treated as empty. Both places should use one shared, named definition so they cannot drift apart.

Right now inventory initialisation clears armorSlots and adds four PropInfo entries with the literal ids 500000, 510000, 520000 and 530000, each with cnt 1. The take-off switch on kArmorClassify then calls takeOffHelmet, takeOffBreastPlate, takeOffCuish or takeOffBoot and writes those same literals back into slot.propId. The comment there already spells out the danger: if someone edits one set and not the other, findPickableArmorSlot will no longer see the slot as empty. Stat sums and getHeavy also walk these entries, so a wrong id would quietly feed into them as well.

I'll use the kPropId members emptyHelmet, emptyBreastPlate, emptyCuish and emptyBoot in both places, cast to int because PropInfo and propId take ints. I could add private constants inside Player instead, but prop ids are already named in kPropId, and anything else that compares against these placeholders probably uses it too. Before relying on this I need to confirm those members exist and hold exactly 500000, 510000, 520000 and 530000; any other value would change behaviour, not just readability. findPickableArmorSlot should also get a look to see whether it compares against raw numbers that ought to use the enum. A test should check that after initialisation each slot carries the matching empty id with cnt 1, and that taking off each armor class puts back the same id, so findPickableArmorSlot finds that slot empty again.